A bullet only ends when its life counter runs out, so a shot can keep flying far from the molecule that fired it. This is worst when the shooter moves away or when a kind of shot travels differently from a plain bullet. Every shot should end once it gets farther from its shooter than the distance a target can be kept, so shots never act outside their shooter's reach. While in this class, the `Life` and `PrevPosition` getters nobody reads should go, along with their documentation.

Right now `Bullet.Update` does one thing before the trail work. It decrements `mLife` and sets `NeedRemoval` when it reaches 0 or below. `DEFAULT_LIFE` is 300, which the comments tie to a plain bullet flying 1000 units. One of the weapon subclasses has its own private `MAX_RANGE` of 1000, documented as how far a shot flies from where it starts. So the range idea exists, but it is private to one subclass and measured from the start point. The base bullet never checks how far it is from its shooter. A shot whose shooter has moved, or one that travels faster or longer than a plain bullet, can end up well outside the range where targets are kept.

I want the rule in the base class, so every subclass gets it by calling `base.Update()` first, which they already do. I'll move `MAX_RANGE` into `Bullet` as a protected constant and drop the subclass's private copy, so there is one value. The subclass's existing uses should then resolve to the base constant; I need to check that they still mean what they should. In `Update` I'll OR the life check with `Vector3.Distance(Position, mParentController.Position) > MAX_RANGE`. Distance to the shooter fits "as far as a target can be kept" better than distance from the spawn point. The comparison is strict, so a shot exactly 1000 units away lives on. `mParentController` has to be non-null whenever `Update` runs. I still need to check what happens to bullets after their shooter is disposed.

The `Life` and `PrevPosition` getters seem unused. I'll make both set-only and reword their summaries, after confirming nothing reads them. A test should cover three cases: a bullet moved past 1000 units from its shooter gets flagged, one at or inside that distance does not, and life reaching zero still flags it.